The fee report grid (g3) silently stops filling partway when there are many students. Only a fixed 1001 rows are reserved. Once the student rows, installment rows and the total row run past that, the fill hits an index error. The empty catch swallows it and the report looks complete but is cut short. The report should list every student however many there are. A failure should also not leave the data reader open.

Right now the method sets g3.RowCount to 1001 and uses row 1000 (row23titles) as a hidden scratch row holding each fee column's feeId. The second read loop advances z for each new student and also writes installment and total rows beneath the data. With enough rows, Rows[z] goes out of range, the empty catch ends the fill, and whatever was written so far is shown. Raising the fixed count only moves the limit. The code reads the feeIds through the row23titles reference rather than a fixed index, so I can grow the grid in place instead. Before each record I check whether z + 3 reaches row23titles.Index, which leaves room for a new student row, an installment row and the total row. If so, I insert 1000 rows just before the scratch row. That pushes it down, and the reference follows it. The inserted rows may pick up values, so I blank every cell from z + 1 up to the scratch row's new index. The comments that say the limit is fixed need updating to say the scratch row is the last row and only starts at 1000.

The catch also leaves dr open when something throws, which probably breaks the connection's next reader. I set dr to null when declaring it and close it in the catch if it is not null and not closed. A test should fill the grid with well over a thousand student rows. It should check that every student appears, that amounts still land in the right fee columns, and that the total row is right. It should also check behaviour right at the growth boundary.